The J-table data access layer has three related faults. First, the delete that runs inside a caller's transaction bypasses that transaction, so a later rollback cannot undo it, and it may contend with the open transaction. Second, the cross-table check queries give the total "year-end students learning in regular classes" consistency flag the same column name as the high-school sub-item, so results are mislabelled or one column is lost. Third, the data-state lookup by region code only matches the exact code, when it should cover all subordinate regions. All three should behave correctly.

The delete method builds a string of DELETE statements, one per table, filtered by DWDM, and it receives a DbTransaction named trans. It then calls SqlHelper.DataBaseHelper.ExecuteNonQuery with only the SQL text. That overload probably opens its own connection, so the delete is not part of the caller's unit of work. If the caller deletes and then adds data through the Add(DbTransaction trans, DataSet ds) method and that add fails, the rollback leaves the old rows gone. With MySQL-style row locks held by the outer transaction, the separate connection could also block.

The fix for the delete is to use the ExecuteNonQuery overload that takes the transaction, a CommandType, the text and a parameter array. I pass trans, CommandType.Text, the SQL and null. That matches the GetDataTable(CommandType.Text, strSql, null) call the file already uses. I keep the existing "> 0" check as it is.

In the check queries for 412, 414 and 415, the sum check reads IF(a.j_sl_nmsbjd = a.j_sl_nmgzsbjd + a.j_sl_nmczsbjd + a.j_sl_nmxxsbjd,0,1), but it is aliased j_sl_nmgzsbjd. Every neighbouring total check uses the total's own column name as its alias: j_sl_nmxss, j_sl_nmjsxs, and so on. The per-table comparisons carry a numeric suffix, such as j_sl_nmgzsbjd412. So the alias is a copy slip. The consumer probably maps each alias back to a field to flag errors, which means the total field is never flagged and the high-school sub-item gets flagged wrongly. I rename the alias to j_sl_nmsbjd in all three queries. A plain search for "as j_sl_nmgzsbjd," finds every copy. The code that reads these result columns probably looks fields up by name, and I still need to check that nothing depends on the old wrong name.

GetDataState builds "DQDM LIKE '<code>'" with no wildcard, so LIKE behaves as equality. A province-level or city-level code never matches the county rows beneath it, and the method reports no locked state when subordinates are locked. Adding "%" after the escaped value gives a prefix match, which fits the hierarchical region codes. I keep the whitespace check that skips the filter entirely. One edge case remains: EscapeValue probably handles quotes, but it likely does not escape "%" or "_" inside dqdm. Region codes are numeric, so that should not matter in practice.

I considered changing the lookup to DQDM = for exact matching, but the intent of LIKE is clearly hierarchical. For the delete, I could have made callers run it without a transaction, but the method already takes trans for this purpose. The fix is to honour it.

Tests should cover the following. A delete followed by a rollback of trans leaves the rows in place. Each of the three check queries returns a j_sl_nmsbjd column, and the j_sl_nmgzsbjd column no longer appears as a duplicate. GetDataState with a short prefix code returns true when a longer child code has State=1, and returns false when there is none.